Today the editor tests barely touch two areas. The "delete horizontal whitespace" command is never run. The motion object editor test only adds a single location, saves, and checks that the name comes back. Renaming an object in the property grid, viewing the generated code, and round-tripping profiles and frames are all untested. I want the tests to cover these everyday paths too: the whitespace command, adding all three object kinds, renaming in the grid, viewing code, saving, and reopening. Regressions in these paths would otherwise go unnoticed, and reopened files might come back wrong or in the wrong order.

The first test I'm extending pastes into the document and then toggles line numbers. It never touches editDeleteHorizontalWhitespaceMenuItem. After the paste I can put the caret two characters before "Sub Other" with b.Select and a zero length. That is probably inside the leading whitespace of that line. Then I click the menu item. The check I want is that vbLf is followed directly by "Sub Other()". That pins the gap between the line break and the declaration being removed without the line break itself being removed. The test fixture defines what sits in those two characters, so I still need to confirm it really is horizontal whitespace and not part of a CR/LF pair.

The motion object test currently selects the MotionLocationRoot node, answers the dlgPrompt with "pick", clicks AddMenuItem, saves, and reopens. I'll turn the single add into a loop over three root types paired with names: location "pick", profile "slow", frame "tool". The answers.OnDialog lambda captures the loop variable. That is fine here because the dialog runs synchronously inside PerformClick, and VB gives each For Each iteration its own variable anyway. The existing check for the "Enter Motion Block name:" prompt stays as it is.

The harder part is exercising a rename through PropertyGrid1. I select the "slow" child node, which should make the grid show that profile. To find the "ProfileName" item I climb from SelectedGridItem to the root. Then I flatten one level of category items, because the grid groups properties under categories. Setting the value through the PropertyDescriptor alone does not raise PropertyValueChanged. Without a real user edit, the only way I see to reach the editor's handler is to invoke the protected OnPropertyValueChanged through reflection, passing the old value "slow". Then I assert that the selected tree node now reads "fast". If this fails, the renaming in the editor probably needs fixing rather than just testing, so I'll check how the handler maps the changed object back to its node.

Next comes the code view. Button1 opens a dlgViewCode. I capture rtData.Text inside the dialog callback, close it with btnClose, and assert that the text contains "fast". That shows the generated code reflects the rename and not a stale name. The name Button1 is unclear, but it is what the form exposes, so the test has to use it.

For saving, the assertion moves from "pick" alone to all three names in the file, with "fast" standing in for the profile. After reopening, I want more than membership. I'll compare the flattened child texts to exactly "pick", "fast", "tool". That pins three things: the renamed name is what got saved, no stale "slow" remains, and the names come back in the root order of location, profile, frame. If the loader orders the roots differently, this assertion will expose it. It also depends on each root holding just the one child I added.

I'll rename the test to TheMotionObjectEditorAddsEditsShowsCodeSavesAndReopensItsObjects to describe its wider scope. No production change is obviously needed for the whitespace case. If the rename doesn't reach the node or the code view, the motion editor will need a look, but I won't assume that before the tests run.